The CDC/PMU export code in the configuration editor, and its companions in the trigger configuration code, is full of bare numbers. Signal lookups pass 4 or 0 to pick voltage or current channels. Calculated channels get flags = 3, analog channels get flags = 1, and program types are set to 5 or 32. Nobody reading these lines can tell what the values mean without digging into the binary format, and a typo would go unnoticed. I want every one of these spots to say what the value means in named terms, while the bytes written to the files stay exactly the same.

Right now the calculation export builds dispatch entries and CCF destinations using literal integers. For single-phase and three-phase power, it finds the partner voltage channel with scf.GetSignalByIVPairAndPhase(4, iv_pair, phase). For power3, it finds the B and C currents with scf.GetSignalByGroupAndPhase(0, signal_group, phase). The direct_current, magnitude and magnitude3 cases set destination.flags = 3. The same habit shows up elsewhere: analog channel setup writes ch.flags = 1 and keeps the comment "use NIDAQ", the PMU program sets prog_type = 32, and the continuous program setup writes prog_type = 5 in two places. Each value is a format code whose meaning lives only in someone's head or a spec document.

My fix is to give these codes names on the types they belong to and use the names at each call site. The lookup selector becomes SCF_ChannelDefinition.PowerFlagBits, with VoltsPN standing for what 4 selected today and AmpsAC for what 0 selected. The channel flags become SCF_ChannelDefinition.FlagBits, with Magnitude for 3 and Analog for 1. Program types become Trigger_Configuration_File.ProgType, with PMU for 32 and CONTINUOUS for 5. The name VoltsPN is my reading of the surrounding comment, which says single-phase power pairs a current with the voltage of the same IV pair and phase. I still need to confirm against the format definition that 4 really is a phase-to-neutral voltage and 0 an AC current, before the names become permanent.

I could also just add comments beside the literals, but a comment doesn't stop someone from passing 4 where 0 was meant. Named values do. If the parameters and fields take the enum types, the compiler also blocks stray integers. That choice touches the signatures of GetSignalByIVPairAndPhase and GetSignalByGroupAndPhase, the type of SCF_ChannelDefinition.flags, and the prog_type field on the TCF program struct. Those fields get serialized, so the enums need the same underlying width as the fields they replace. The flags field may also need to stay an integer where it's read back. Either way, serialization and any place that reads these fields as numbers has to be checked.

Every named value must equal the old literal exactly, or the exported CDC, CCF and TCF files will change. Magnitude covers both the direct_current and magnitude cases, which both used 3, so a single member is enough. The two CONTINUOUS call sites sit in different namespaces; both refer to ProgType unqualified, so the ViewModel one's using directives need a look. Any comparisons against these numbers in readers or validation should move to the names too. A search for "prog_type ==" and "flags ==" will help find them.

The arithmetic stays as it is: data_ptr increments, the phase-shift angle built from irigb.channel_number and the collection info, and the Q15 cosine and sine. The only change is which lookups are named, not what they return. The power3 case still takes the A voltage from the calculation signal's iv_pair and the B and C voltages from each current's iv_pair.

Tests should pin down byte-for-byte equality. Export a configuration that has single-phase power, three-phase power, magnitude, magnitude3 and direct_current calculations, plus analog channels, a PMU program and a continuous program. Compare the generated binaries against output from the current build. A small unit test should also assert the numeric value of each named member (VoltsPN = 4, AmpsAC = 0, Magnitude = 3, Analog = 1, PMU = 32, CONTINUOUS = 5), so a later reordering of an enum can't silently change the file format.